Some menu behaviour in the headless test harness is wrong, and the tests do not catch it. A back press from the weapon mods screen should return to the weapon list, and a second press to the loadout, without ever trying to pop the root menu. Selecting a flight suit in the Armory and opening the Store should load their art with no "Unable to load" errors. Offline, the Bounties tray should show no collect buttons, since no directives are assigned. Today the tests even expect one.

The existing OmniMenu test opens the Bounties tab and asserts that a "  collectButton: button" line appears, described as the directives tray's entries. Offline, though, no directives are assigned, so no entry should offer a collect. That assertion probably passed only because the harness shows every object a view holds, including ones the prefab's animator reveals only when a drawer opens. Once those sit in a closed drawer, the offline screen should have no collectButton at all. I am flipping the assertion to DoesNotContain. The online directive test elsewhere now checks that collect appears on the completed entry only.

For back navigation I want one test that walks Armory, then the primary slot, then a weapon's editModButton, and presses MenusBackButton twice, taking a screen after each press. The first screen must contain WeaponSelection and not ModSelection. The second must contain LoadoutSelection and not WeaponSelection. This pins that each press goes back exactly one screen. I also check that BootProgram.Log never holds "Trying to pop the root menu", which would mean the stack was popped too far.

The art test only has to drive the Armory's flight suit button and then the Store, giving it generous frames, and assert the log has no "Unable to load". I am not asserting on screen text there, because the failure shows up as a load error rather than a missing line. The fixes for these behaviours live outside this file, probably in the harness's placeholder filling and asset lookup, and still need checking there.